When grade sheet data is synchronised and some sessions no longer match the server, the cleanup step removes the wrong records. It keeps the assessments, grade sheets and trainees tied to the sessions that disappeared. It deletes the ones belonging to sessions that still exist, as long as they are not saved locally. Instructors lose valid grading data after a sync while stale data lingers. Cleanup should remove only data for the unmatched sessions, never anything saved locally, and never a trainee who still has grade sheets elsewhere.

In this cleanup block, `unmatchedSessionIds` holds the sessions that should be purged. The assessment filter, though, selects items whose `SessionId` is not in that list (apart from `SavedLocally` ones), and the grade sheet filter does the same. The condition is inverted, so everything from the sessions still in use is treated as unmatched and removed, while the stale sessions' data survives. The trainee step has the same inversion: it picks trainees whose `TraineeId` is not among the trainee ids of the removed grade sheets.

The fix for assessments and grade sheets is to drop the negation, so that only items in `unmatchedSessionIds` are removed. The `SavedLocally` exclusion stays, so locally saved work is still protected. For trainees, just flipping the condition is not enough. A trainee can take part in several sessions, so removing their grade sheet for one stale session must not remove the trainee while other grade sheets still point to them. I keep a trainee if `gsModel.GradeSheets` still has a grade sheet with that `TraineeId`. That check only works if it runs after the grade sheets have already been taken out of the collection, which the loop before it should do. That loop's body still needs a check to confirm the removal really happens there.

Tests should set up one matched and one unmatched session and check that only the unmatched session's assessments and grade sheets go. A `SavedLocally` item in the unmatched session must survive. A trainee shared between both sessions must remain, and a trainee only in the unmatched session must be removed.